When the installations finish before the installation banner is fully on screen, for example with only quick ordinary package IDs, the banner keeps showing "Installing … Please wait" and never switches to the completion message. It should always end on "Installations completed successfully."

Right now the thread that waits on installDone starts right after the handler that sets the "Installing {0}... Please wait" text is attached, before Application.Run(banner). If installDone is already set, or gets set before the banner's handle exists, the banner.IsHandleCreated check fails and the thread exits without updating the label. Even when the handle does exist, the waiting thread can write the completion text before that handler runs, and the handler then overwrites it with the "Installing" text. Either way, fast installs leave the wrong message up.

I could add a retry loop or a second IsHandleCreated check, but it is simpler to start the waiting thread at the end of that handler. By then the handle probably exists, and the "Installing" text is already set, so the completion text always comes last. Tests should cover both cases. With a slow list, the banner first shows the installing text and then the completion text. With only a fast ID like "Vendor.Tool", the banner still reaches the completion text and closes cleanly.